Every dialog sets the render layer of its sprites, texts, buttons and indicators to the hard-coded literal 8. The same value sits in many dialog classes and in the fade shade that the dialogs pool shows. Moving dialogs to another layer would mean hunting down every copy, and missing one would break rendering or input. The dialog layer should be defined once and used everywhere.

Right now WaitingDialog's Load sets `_back.Layer`, `_text.gameObject.layer`, `_indicator.LayerId` and `_button.Layer` each to 8 directly. The same literal shows up in NpcDialog, GameOverDialog, ExitGameDialog, FunTextDialog, FullVersionDialog, OkDialog and PurchaseDialog, and also in DialogsPoolEffects.ShowShade for the `_fade` gradient. Nothing ties these numbers together. That is the real problem: the value means "the dialog layer," but nothing says so. I will reference a single `LAYER` constant on the `Dialog` base type. The subclasses can write plain `LAYER` through inheritance, and the static DialogsPoolEffects has to qualify it as `Dialog.LAYER`. I am putting it on the base class rather than in a separate layers utility because every consumer is already a dialog or dialog plumbing. I probably need to confirm that BaseAnimationDialog and PopupDialog both derive from `Dialog` so the unqualified name resolves.

The constant must stay 8 so behaviour does not change. The dialog camera's culling mask and any raycast masks probably still assume layer 8 and need a look. They may deserve the same constant, or a bit mask derived from it. A check that each dialog's children end up on layer 8 after Load would pin this down. Remaining literal 8s in other dialog files that are not yet converted also need a search.